Several XML doc summaries and inline comments in the GPoolPreprocess class have drifted from the code they describe. The class summary still names GPool_Preprocess. The three Q-multiplication methods (the two equality variants, Q·Q_lo and Q_up·Q, plus the inequality variant) all call themselves "QMultiplyOriginalEqn". The trilinear branch mentions UniqueBilinear. This misleads anyone reading the code or the generated docs and makes the methods hard to tell apart. Each comment should name the thing it actually documents. Behavior must not change.

Right now the summary on GPoolPreprocess refers to GPool_Preprocess, a name that no longer matches the class. QMultiplyOrigEqualityEqnQQlo, QMultiplyOrigEqualityEqnQupQ and QMultiplyOrigInequalityEqn are three distinct protected methods, but their summaries all say "QMultiplyOriginalEqn function", and the inequality one is worded "Collect QMultiplyOriginalEqn function". In the code that appends pProdBilinear and pProdTrilinear to termInstanceList, both trailing comments claim that UniqueBilinear.AddInstance() has been subsumed. That is wrong for the trilinear path, and the bilinear name itself is probably stale.

The fix is mechanical. Each summary should name its own method exactly, so the three Q-multiply variants can be told apart in IntelliSense and generated docs. The bilinear comment should say UniqueBilinearity and the trilinear one UniqueTrilinearity, to match the kind of term being added. I could write longer, more descriptive summaries instead, but that would need a careful reading of each method's math. Accurate names fix the misleading part now without risking a wrong description.

Nothing executable is touched. termInstanceList.Add calls, method signatures and parameters such as QVar, origCoefFactor and pOrigEqn all stay as they are, so I have no behavior test to write. A build that confirms the XML doc comments are still well formed is enough. In the same pass, a related property summary in another file, on NonlinearRowsToProductTerms, still mentions ILabeledNonLinearity and a label. It should describe IXLPNonLinearity instead, and I'm updating that alongside.